ExtendedMemoryCache can save, load, clear and list its contents, but code that only knows the shared application cache contract in Pelteren.Common cannot reach these operations. That code needs to hold the concrete cache type to do any of them. The cache should satisfy that contract, so shared code can persist, restore, wipe and inspect it through the interface. Its behaviour must not change: the same file location, the same compression and the same messages. The build must also stay clean as the Pelteren.Common code grows and more types come into scope.

ExtendedMemoryCache already has the operations the shared contract expects. ShowContents copies every key/value pair into a Hashtable. SaveToFile does nothing when GetCount is 0. Otherwise it takes _fileLock, copies the entries, and writes them with a BinaryFormatter through a GZipStream to "DataFile.dat" under XLLModule.XLLContainer.GetTempFolder. LoadFromFile returns early if that file is missing, and otherwise reads it back under the same lock. ClearFile deletes the file and shows a MsgBox saying whether it existed. None of these methods is tied to Pelteren.Common.IApplicationCache, so nothing can call them through that interface.

The plan is to add an Implements clause to each of ShowContents, SaveToFile, LoadFromFile and ClearFile, naming the fully qualified interface member, and leave their bodies alone. The class declaration must also state that it implements IApplicationCache. I still need to check whether it already does and add it if not, because the member clauses do not compile without it. I considered writing a separate adapter class that wraps the cache. It would only forward four calls to methods that already match, and callers would then have two objects to track. Implementing the interface directly is simpler. The signatures have to match the interface exactly; for example, ShowContents must return Hashtable and the three Subs take no parameters. I need to compare them against the interface definition.

I also want to replace the partially qualified IO.Path, IO.File, IO.FileStream, IO.FileMode and IO.Compression references with System.IO forms. Those short forms depend on how the name IO resolves in this file. With more Pelteren.Common types in the project, including a new top-level Compression class, that lookup is probably fragile. The full names give the same types and remove the doubt. The same cleanup is happening in AddinModule and ApplicationOptions, so this file should match them.

Behaviour must stay exactly the same. SaveToFile still skips an empty cache, LoadFromFile still skips a missing file, and ClearFile still reports both outcomes with a MsgBox. The file name and the temp folder do not change, so a cache file written before this change still loads. Shared code can now call ClearFile through the interface, and it will show a dialog, which callers should probably know about.

A test should hold an ExtendedMemoryCache as IApplicationCache. It should add entries, call SaveToFile, clear the in-memory entries, call LoadFromFile, and check that ShowContents returns the same keys and values. It should also check that SaveToFile on an empty cache creates no file, and that LoadFromFile with no file leaves the cache as it was.